The installer test checks that "/fromInstall" has reached the upgrade manager's log as soon as the Home choice returns. The 003 program starts the upgrade manager and ends without waiting for it, so the log may not exist or be complete yet, and the test fails at random. The xdotool helper also needs to be usable from other test classes, such as a new upgrade-offer test in PostingTests.

Right now, after RunDonkeyAndChoose with "Home", the test reads GardetiaUpgradeManager.log straight away and asserts that it contains "/fromInstall". 003 only launches the upgrade manager and exits, so that read races the child process. The file may be missing, which makes ReadAllText throw, or the line may not be written yet. I'll poll with Threading.SpinWait.SpinUntil for up to 30000 ms, checking File.Exists before reading so that a missing file counts as "not yet" and doesn't throw. A fixed sleep would either waste time or still be too short. The settings-key assertion stays as it is after that point.

The private Xdotool sub in InstallerTests moves into a shared public module, Desktop, with the same body: a one-second sleep and then a 30000 ms wait on the process. The new PostingTests upgrade-offer test drives its Yes answer through it. InstallerTests then calls the module's version without qualification, so it drops its own copy, which would otherwise be called in place of the module's.